Several methods of the GameManager partial class check their booleans against a local variable that is set to true right above the check. Examples are isTrue in EnemyKillRangeMinigameStart, ReflexEventSucc and ClearTrash. The same pattern shows up under other names elsewhere in the class, such as positive, adialog and true_bol. The variable adds nothing, and a reader has to confirm every time that it really is true and never changes. The conditions should read directly while each branch keeps exactly the same behaviour. Making the code easier to read is the whole goal, and nothing in the game should change.

In EnemyKillRangeMinigameStart, ReflexEventSucc and ClearTrash, each method declares a local `bool isTrue = true;` and never assigns to it again. The conditions then compare against it. There are `voidPowerActive_bol == isTrue` and `beamPowerActive_bol == isTrue` before the power-end coroutines start. There are several `tutorialMode_global != isTrue` guards around resuming the award countdowns, EnableGameBtns, initSpawn and the final button re-enable. There is `tutorialReflexCallback_bol == isTrue` around the one-shot tutorial callback. ClearTrash checks `name.Contains("award crystal") == isTrue` before sending LifespanOver. Each of those values is a bool, and the local is a constant true, so `x == isTrue` is exactly `x` and `x != isTrue` is exactly `!x`.

The trouble is only in how this reads. A reader meets a variable called isTrue and has to scroll up to confirm it is initialised to true and not reassigned before the check. A name like that invites the suspicion that it once held something else. Other partial files of GameManager do the same with positive, adialog and true_bol, so the pattern runs across the whole class. I want the conditions to say what they mean: `if (voidPowerActive_bol)` and `if (!tutorialMode_global)`.

I could turn the local into a shared constant or field so there is only one definition. That keeps the indirection and the odd comparison, though, so it fixes nothing for the reader. Comparing with the literal, as in `== true`, is legal, but it is just as noisy and linters usually flag it. Using the bool directly and negating with `!` is the plainest form, and the compiler treats it the same way. Every removed local is used only in these comparisons, so deleting the declaration leaves no dangling references inside each method.

Some edge cases need checking. Every operand I touch must be a plain bool and not a nullable or a Unity object with an overloaded conversion. If one were a `bool?`, `== true` would be doing real work and could not simply be dropped. `String.Contains` returns bool, and the flags read as bool fields from their names and usage, but I will confirm the declarations of tutorialMode_global, voidPowerActive_bol, beamPowerActive_bol and tutorialReflexCallback_bol. In ClearTrash, the separate `(bool)(UnityEngine.Object)objects[index]` liveness check and the parent null check stay untouched. Only the trailing comparison goes. The explanatory comments about the level check, the tutorial callback firing once, and ordinal, case-sensitive matching stay as they are. The comments were never about the local.

The same cleanup belongs in the sibling partial files so the class ends up consistent. SpawnEnemy, SpawnHyperEnemy, SpawnBossEnemy, initSpawn, StartApocalipse and StartPrepocalipse use positive. SpacePortalReached uses adialog. StartLevel and StartLevel2 use true_bol. ShieldOff and FxBurst use isTrue. In each one I have to check that the removed local has no other use further down the method before I delete it. Some bodies run long past the comparisons I handle first, and there may be more uses to rewrite.

There is no new behaviour to test. The check is regression: the tutorial flow still skips the award resume, spawning and button re-enable. The tutorial reflex callback still fires once and then clears its flag. Any active void and beam powers still end when the minigame starts. ClearTrash still retires only root-level objects whose names contain "award crystal". A quick play through the tutorial and a normal reflex event, plus a compile with warnings checked for unused locals, should confirm it.